The histogram dialog draws its gray-level histogram at the raw bin fractions. For a picture that is half black and half white, the two bars reach only half the control's height, which wastes space and makes small images hard to read. The tallest bar should fill the full height, with the others scaled to match. The cumulative curve should stay as it is. Tests should also check the bar heights that are actually drawn, not only the data handed to the controls.

Today the dialog's Histogram setter passes the fractions straight to histCtrlHist. In the test image of 0 and 255 over 20 by 30, bins 0 and 255 each hold 0.5, so the test expects 0.5 there. I will normalize in that setter by dividing every value by the array's maximum, so the largest bin becomes 1. I prefer this to changing the histogram control itself, because the same control type also serves the cumulative and projection views. The cumulative view already ends at 1 and must keep its 0.5 at bin 254. The projection views show values such as 127.5/256 whose absolute size the tests rely on. A zero maximum would yield NaN. Any non-empty image has some bin above zero, but that case is worth a thought.

In the test, the expectations for bins 0 and 255 change to 1, and the cumulative checks stay the same. Reading back the Histogram values only proves what the dialog stored, so I also want a check on the drawn result. I will add a Bar helper that renders the named control with DrawToBitmap, counts the black pixels in column 2, divides by the client height and rounds to two places. In the projection test, histCtrlX and histCtrlY hold 127.5/256 and 63.75/256. Their bars should measure 0.5 and 0.25 of the height, which pins down that what is drawn matches the values given.